The string helpers in Evtero.Ext, and the code around them, carry summary comments that only restate what the short methods already say, and they can drift out of date. The codebase should drop these narrative comments so the code speaks for itself, with no change in behavior.

Right now EscapeFormattingBraces, NormalizeMultiline and SplitBy each have a one-line summary that repeats their bodies. EscapeFormattingBraces doubles braces and passes null through. NormalizeMultiline turns a written "\n" and "\r\n" into a line break. SplitBy guards length <= 0. The names and bodies already say all of that, so the comments add upkeep and no information. The same cleanup runs across the other files I'm touching. There I also keep every directive, such as the pragma around the obsolete dto, and drop only its trailing note. I'm not rewording the comments, since a shorter comment would still have to be kept in step with the code.

No logic changes here. One thing I still need to check: if any project builds XML documentation with missing-comment warnings treated as errors, taking the summaries off public members could break the build. Tests should show behavior is unchanged. Null returns null from both text helpers, braces come back doubled, both line-end forms become "\n", and SplitBy still runs its length guard.